When importing bookings, any booking that has no skonto tax key (the key number is 0) is rejected with a "Skonto Steuerschlüssel 0 konnte … nicht gefunden werden" warning and skipped. A missing skonto key should be accepted, and only real, unknown key numbers should be reported.

Right now the skonto check looks up vbBuchung.SkontoStsNr in import.Settings.PgSteuerschluessel. If the lookup fails and the booking isn't deleted, it adds a MissingSteuerschluessel warning and returns. A booking with no skonto tax key has SkontoStsNr 0, probably meaning "none". That number is likely never in the dictionary, so these ordinary bookings get dropped with a misleading warning.

I'll declare skontoSts up front as a null Steuerschluessel and put a `SkontoStsNr != 0` guard ahead of the TryGetValue. Short-circuiting then skips both the lookup and the warning for 0, and skontoSts stays null. The code after this check still needs a look to confirm it handles a null skontoSts, for example when the booking has no skonto amount. I'm keeping the Geloescht exemption unchanged. A test should cover three cases: SkontoStsNr 0 imports without a warning, an unknown nonzero key still warns and skips, and a known key resolves as before.